The reconnect popup's loading bar logic is hard to follow because its names mislead. The private field called max_time is not a time at all: it is the cap on the progress bar's value, which each finished connection step raises by 0.1. The local src, the value the bar fills from, is just as unclear. Please give both names that say what they hold, so the reconnect flow is easier to read and maintain. Behaviour must stay exactly as it is.

Today max_time starts at 0.8 and grows by 0.1 in both OnFinishNetworkConnect and OnFinishLogin. LoadingCheck reads it as the ceiling for t, which advances by Time.deltaTime / time each frame. Below 0.8 the bar shows t directly and the value is stored in src. Otherwise the bar is a Mathf.Lerp from src toward 1, and the loop breaks once the value equals 1. Nothing about that is a duration, so "max_time" suggests the wrong thing, especially next to the public totalTime. I will rename the field to mMaxProgress, using the m prefix for a private member, and src to startValue, since it is the starting point of the lerp.

This is a rename only. The 0.8 initial value, the 0.1 steps, the < 0.8 check and the == 1 exit all stay as they are. The explanatory comment in the else branch refers to the field by name, so it has to be updated too, or it goes stale. The field is private, so no other class should depend on it, though a quick search for string-based lookups is cheap. A test, or a manual run of the popup, should confirm the same thing as before: the bar holds at the 0.8 cap until a callback fires, rises to 0.9 after the first, then fills to 1 and the coroutine exits once both have fired.